The method that builds the account summary rows uses local names that do not say what they hold. CommandFCari carries the ERP bank code, ProcessCarha carries the ERP customer code, and SekOppositeCurrencyAmount carries the exchange rate that ends up in CurrencyRate. The type 8 safe-deposit lookup also passes a bare cast of 8 instead of a named voucher type. Rename these so they match the summary fields they feed, and name the voucher type. This makes the bank-versus-customer precedence rules readable and safer to maintain. Behaviour must stay exactly the same.

This method gathers codes from several sources for each summary item: the log transfer record, the dekont rows, cheque bills and the safe-deposit columns. It then lets the slip settings override them and falls back to IBAN or account-number matching. Along the way it fills a bank code and a customer code. At the end they go into ErpBankCode and ErpCustomerCode on the summary object and into GetSummaryStatusText. The locals that hold them are called CommandFCari and ProcessCarha. Nothing in those names says "bank" or "customer", so each time I read the precedence rules I have to work out which is which.

Those precedence rules are where naming matters most. For type 1, the customer code wins. When both codes are resolved, the bank code is emptied before the general clearing step runs. That step empties the customer code whenever a bank code exists for types 8, 1 and 2. A final check empties the bank code again for type 1 when a customer code is present. The comments already describe this in terms of bank and customer codes. With the locals named after those concepts, the code and the comments agree, and a mistake in the order is much easier to spot.

SekOppositeCurrencyAmount has the same problem. It holds a rate: Tutar divided by DOVIZTUTAR, TUTAR divided by DOVTUT, or DEKTUTAR divided by DEKDOVTUT, each rounded to 4 places. It is assigned to CurrencyRate. There is also a separate SekOppositeAmount, so the current name invites confusion with it. I'll call it SekCurrencyAmount. That drops the misleading "Opposite" and keeps the existing Sek prefix the sibling locals use. The type 8 branch passes (TransactionVoucherType)8 to GetMatchedBankCodeByIbanOrAccountNo. I'll pass TransactionVoucherType.SafeDeposit instead, but first I need to confirm that this member really has the value 8. If it doesn't, this would quietly change which matching path runs. The other calls still cast VoucherType, because that value varies, so they stay as they are.

I'm choosing a plain rename over pulling the codes into a small holder type. The variables are assigned in many branches and read by GetSummaryStatusText through positional parameters. Restructuring would mix a behaviour-neutral rename with a real refactor. One side effect is that the object initializer now reads ErpBankCode = ErpBankCode and ErpCustomerCode = ErpCustomerCode. In a C# initializer, the left side binds to the member of the new object and the right side binds to the local, so this is correct. It looks odd, though, and I'll keep it consistent with how the other properties are set. The same cleanup is being applied in other files, such as the slip grouping and the lookup window code. Those renames are independent of this method.

No logic changes here: conditions, assignments, ordering and the string.Join of distinct cheque codes with ";" all stay the same. Every occurrence has to be renamed, including the accCode fallback in the IsPlasiyerCodeFromCurrentAccount branch and the GetSummaryStatusText argument list. A missed one that still compiled would only be possible if a field or property shared the old name, so I'll search the file after editing to make sure no reference to the old names remains.

A test should pin down the outputs rather than the names. For voucher type 1 with both codes resolvable, ErpBankCode must be empty and the customer code must survive. For types 2 and 8, a present bank code must clear the customer code. For type 8, matching must still use the account IBAN, number and currency. CurrencyRate must equal the rounded rate from the log, dekont, cheque and safe-deposit branches. The Status and MissingField values produced by GetSummaryStatusText should be the same as they were before the rename.